Reloading a weapon currently adds a whole clip on top of whatever is left in it, so a partly used clip ends up holding more than its capacity. A reload should refill the clip to the weapon's maximum, and the level test should say so.

The level test sets the rifle's ClipAmmo to 4 and starts the handler's Reload(1f) coroutine directly. After stepping 51 frames it expects 34, so a reload simply adds 30 rounds no matter what is already loaded. The test name, ...ReloadingAddsAClip, encodes that behaviour. I want the clip to be topped up to rifle.MaxAmmo instead, so the test gets renamed and asserts ClipAmmo equals MaxAmmo rather than a hard-coded sum. Comparing against MaxAmmo keeps the assertion valid if the capacity is tuned later.

I also want the test to reload through the weapon with rifle.Reload(), the way gameplay would, instead of poking the handler's coroutine. I start from a partial clip of 12 so the case that used to overflow is covered. The test should pin the timing too. isReloading must still be true after 49 steps and false two steps later, once the clip is full. Separately, the UI rule test probably needs the player's health set to a partial value such as 2, so the health bar's fillAmount shows a real fraction (2/3) rather than trivially 1.